The clustered cache's stream calls (open, close, read, write and get length) and its two search continuous-query registration calls still build their cluster messages with operation codes from an older code set. The clustered topology now has its own set of operation codes that members exchange, so this file no longer fits with the rest of the cluster code. I want these calls to use the cluster's own codes, with both kinds of search registration arriving as one ordinary continuous-query registration. Then the file builds, and a remote member can recognise and handle what it is sent.

Right now, each remote stream call in this clustered file builds a `Function` from a `(byte)OperationCode.X` value: OpenStream, CloseStream, ReadFromStream, WriteToStream and GetStreamLength. The two search registrations use `OperationCode.RegisterSearchCQ` and `OperationCode.RegisterSearchEnteriesCQ`. But `ClusterCacheBase` declares the codes members send each other as its nested `OpCodes : byte` enum. Its comment says the code travels as a byte, and that is the set the dispatch switches on. So the byte this file sends comes from a different numbering than the one the receiver reads. The references also have to resolve for the partial class to compile at all.

The fix is to take every code from `OpCodes`. The stream operations need matching entries there. The five stream codes are being added to the enum, so each call here maps one-to-one. For the continuous queries I don't want two separate search codes. The base class's own `Clustered_RegisterCQ` sends `OpCodes.RegisterCQ` with the parameter array in the order query, clientId, clientUniqueId, notifyAdd, notifyUpdate, notifyRemove, operationContext, datafilters. Both search paths here already build exactly that array. Sending `OpCodes.RegisterCQ` from both means a single receiving handler covers them. I could add RegisterSearchCQ and RegisterSearchEnteriesCQ to the enum instead, but that would need two more handlers doing the same registration. As far as this file shows, the only difference between the two paths is the call that reaches them, not the message.

While I'm in these lines I'll also drop the `this.` in front of `GetFirstResponse` in the SendMessage calls. That is purely cosmetic. The GET_ALL calls for read and get-length stay as they are, and so does the result handling around them: `OpenStreamResult.LockAcquired`, the `ReadFromStreamResult` null check, and the `GetStreamLengthResult` cast.

One edge case bothers me. In the enum, four of the new stream codes are inserted among the existing members rather than appended, for example CloseStream after Clear and GetStreamLength after GetNextChunk. That shifts the byte value of every code that follows. Since the code travels as a byte, members running different builds would probably misread each other's messages. That is acceptable only if every node runs the same build, and it's worth keeping in mind.

I still need to check the receiving side. The dispatch I know of handles StoreMessage, Touch, BalanceDataLoad, PresenceAnnouncement and InstallView, and otherwise falls through to `HandleNotificationMessage`. I don't yet know where OpenStream, CloseStream, ReadFromStream, WriteToStream, GetStreamLength and RegisterCQ are handled, or whether the handlers cast the operand to the operation types this file sends (`OpenStreamOperation` and the others) and return the result types it expects. If a code falls through unhandled, the caller would probably get null back. The cast to `OpenStreamResult` would then fail when `.LockAcquired` is read. Any other use of the old `OperationCode` enum elsewhere in the clustered code needs the same treatment.

A test should open a stream on a key whose owner is a remote node and confirm the lock result comes back. It should then write, read back the same bytes, check the reported length and close the stream, all across the cluster. It should also register both kinds of search continuous query and check that the remote members record the query and the client, with the add, update and remove flags and the data filters intact.